The W4c PDF form gives users no way to sign up for BankdaK. Today they have to leave this screen and register some other way. The form should offer a "뱅크다K 가입" button that starts the sign-up with the facility's own business number and password, so users don't have to re-enter details the system already holds. This matters because the BankdaK account is needed for the bank-related features that sit beside this screen.

The designer for FormGetPDFFromW4c places its controls in panel1: buttonRefresh, label1, comboBoxYear and others. Nothing on the form starts a BankdaK sign-up. I'll add a plain Button named buttonJoinBankdaK to panel1 with the text "뱅크다K 가입", at (1052, 19), size 118×23, TabIndex 8. Its Click wires to buttonJoinBankdaK_Click. I still need to check that this spot doesn't overlap buttonRefresh or the other panel controls. I also need to check that TabIndex 8 doesn't collide with an existing index. The designer declares the field at the bottom alongside the other controls.

The handler has to live in the form's code file, where an empty buttonJoinBankdaK_Click probably already exists. I'll have it read business_code and userPW for FormBase.userID from nordelor_base.dbo.nordelor_users over OleDb. It then opens FormJoinBankdaK modally, passing those values, FormBase.userName and three empty strings. FormJoinBankdaK_Load currently does nothing, so it needs to call JoinBankdaKByWeb. That way the submission happens as soon as the dialog opens, instead of adding a separate confirm step. I prefer reusing the existing join form over duplicating the web call here.

The main edge case is a missing user row or NULL columns. The handler then passes empty strings, and the join form would submit blanks. I want to look at how JoinBankdaKByWeb reacts to that. A test should confirm that the button appears on panel1 and that clicking it opens FormJoinBankdaK with the stored business number and name. It should also confirm that the load triggers the web join exactly once.